The top screen shows two generic mode banners, one for single play and one for multi-play, because PvP is never offered as open. Multi-play should appear as a PvP entry that carries the server's banner and leads into the PvP flow, so two players can meet in a room by its code.

Today the top-screen test expects two m_ModeButton(Clone) entries under View/topViewPrefab(Clone)/m_BtnField: single play and multi-play, with no event or guerrilla open. Once the server reports PvP as open and supplies its banner, the multi-play entry is probably built from a different prefab, m_ModeMultiButton(Clone). Single play stays on m_ModeButton. Keeping the old count of two would hide whether the PvP button exists at all, and the new co-op tests tap m_ModeMultiButton(Clone)/Child0 to reach the PvP top screen.

So I'll tighten the assertion to one of each kind. That pins down that PvP really shows as its own banner and that single play is not duplicated or lost. The comment will still say no event or guerrilla is open. The rest of the test stays as it is: the quest endpoints must return 200, there must be no "no endpoint: quest/" line, and no exception may appear. The server side that reports PvP as open, and the room and relay logic, belong to the other changes and to the new two-player test.